Firmware for the Principal, Radio and Video types cannot be mapped to a memory area. Today only KERNEL, PRODUCT and PRODUCT_KERNEL resolve. Principal firmware must go to the plug's own principal area on a plug and to the general principal area on other devices. Radio and Video each need their own area.

GetTypeMemoryArea switches on typeFirmware. The KERNEL case looks at the device type: IPLINE gets its own kernel area and every other device gets the module kernel area. PRODUCT and PRODUCT_KERNEL ignore the device type. The switch has no case for Principal, Radio or Video, so those firmware types probably end in whatever default or error the method falls through to. The fix is to add the three cases in the same switch rather than build a separate lookup. The existing comment already explains per-firmware rules, and keeping everything in one place keeps the device-type checks easy to see.

Principal is the only new type that depends on the device. TypeDevice.Plug, the transmission module, gets FirmwarePincipalPlug and every other device gets FirmwarePrincipal. The odd spelling of FirmwarePincipalPlug is the enum member's actual name, so I use it as it is. Radio and Video each map to their own area whatever the device is. I also rewrite the comment to state these rules.

Tests should cover three things. Principal on a Plug and on a non-plug device must give different areas. Radio and Video must give the same area for any device. The existing KERNEL and PRODUCT mappings must stay as they are.